When a vial whose analytes are all deselected is put in while the batch screen is open and then tapped, the batch screen marks it analysed, but the status bar does not reflect the same state for that vial. The status bar should match the batch screen so operators see a consistent picture.

In the tap handlers on the batch form, toggling a vial between Vial and Ready updates aVial.Status (or LastVial.Status), then tells frmInitial.formStatus via SetVialStatus, passing aVial.Position. The status bar apparently indexes its entries by vial number. It finds them with FindVialStatus by number. So passing the position probably updates the wrong entry, or none, whenever position and vial number differ. The fix is to pass VialNr in both handlers, the direct tap path and the LastVial path, so both behave the same. I prefer that to translating position to number inside the status form.

The existing test ABatchVialWithNoAnalyteSelectedShowsAnalysedWhenTapped only checks the batch vial's own Status after the tap. I extend it to also read formStatus.FindVialStatus(5).Status on the GUI thread and assert it is Ready. That pins the status bar to the vial number rather than the slot.